The list control loses track of its selection when rows are removed or sorted. In single-select mode, removing a row above the selected one leaves the selection pointing at the wrong row, and sorting leaves it on the old position. In multi-select mode, removing a range of rows wrongly drops the selected items outside that range and keeps the removed ones. After any removal or sort, the selection should still refer to the same items the user had selected.

Today, in single mode, Remove and RemoveAt only clear MyItemSelectIndex when the removed index matches it. RemoveRange only clears it when it falls inside the range. When the removed rows sit before the selection, every later row shifts down but the index stays put, so it now names a different row. SortList calls MyItemList.Sort(this) and never touches the index. In multi mode, RemoveRange clears the Selected flag on the rows in the range and then calls RemoveAll with RemoveSelected, which returns Item.Selected. That removes the items still flagged, which are the selected items outside the range. The cleared in-range items stay in MyItemSelectList even though they are about to leave MyItemList. The predicate is inverted.

The fix for removal is to decrement MyItemSelectIndex by one, or by Count for a range, when it lies after the removed rows. For the range case, I flip RemoveSelected to return !Item.Selected. This relies on every tracked item outside the range still having its flag set, which probably holds if selection always sets the flag, but it is worth confirming. For sorting, I fetch the selected item through GetItem before the sort and look its index up again afterwards. Tracking item identity is simpler than mapping positions through a comparer. I need to check that GetItem returns null for -1 or out-of-range indexes rather than throwing.

Tests should select a row, remove an earlier row, an earlier range, and an overlapping range, and check which item is selected. In multi mode they should remove a range and check that only the in-range items leave the selection list. They should also sort with and without a selection.